Every click that cycles the in-game GB icon loads a new PNG texture and builds a new sprite, but the old sprite and texture are never freed. Memory therefore grows with each click. The previous icon's resources should be released when the icon is replaced.

Right now the click handler in inGameGBIconClick reads the icon file's bytes. It then creates a fresh 128x128 RGBA32 Texture2D, calls LoadImage, and assigns a new Sprite.Create result to selfImage.sprite. Unity does not garbage-collect the Texture2D or the Sprite that were replaced. Each click leaks one texture and one sprite, and a player who clicks through many icons keeps piling them up.

The fix is to Destroy selfImage.sprite.texture and then selfImage.sprite just before assigning the new sprite. The texture is destroyed first, while the sprite reference is still valid to read from. I could try reusing one texture and calling LoadImage into it, but destroying the old objects is the smaller change.

There are edge cases to check. On the first click the sprite may be an imported asset assigned in the inspector, or it may be null. Destroying an asset's texture would be wrong, and a null sprite would throw. The initial sprite probably needs a look. The other icon class also creates sprites, so a test should click repeatedly and confirm the Texture2D count stays flat.